The intensity threshold segmentation operation has fallen behind the reworked preview and storage APIs that the other segmentation and image-processing operations now use, so it no longer builds or behaves consistently with them. It should classify its preview the same way as other image-to-object operations, describe its single "Result" layer as segments, and resolve channels and preview input storage through the shared storage path. It should also stop offering a preview at the same state threshold the sibling operations use, so users see consistent behaviour across operations.

Today the operation leans on an older API surface. It asks the primary input port directly for its channel identifier and for a preview voxel storage. It tags its preview layer as PreviewLayerType.Result and its preview as PreviewType.SegmentationResult. It passes intersection bounds to Bounds4D.Intersects by ref. It refuses a preview only once the adapter state is past OperationState.Ready. The sibling segmentation operation and the image-processing operation have moved on: they check against OperationState.Configured, use PreviewType.ImageToObject or ImageToImage, and call Intersects with out. The layer-type mapping in ProcessingPreviewUtils now maps label layers to PreviewLayerType.Segments. This file has to follow the same vocabulary, or it will probably stop compiling once the old members go away.

I will route channel lookup and preview storage creation through StorageFactory with the port passed as an argument, rather than keeping port-level helpers alive for one caller. I will switch the preview type to ImageToObject, because thresholding turns an image into objects, and use Segments for the result layer. The Intersects call takes out, so intersectionBounds no longer needs to be assigned beforehand. I still need to look at the later lines that read it.

The state gate matters for behaviour. If Ready comes after Configured in the enum, which is probably the case, previews now stop one state earlier, matching the sibling operations. The nearby comment still says "past Ready", so I should make it say Configured. Tests should pin three things: no preview is returned once the state exceeds Configured, the preview result reports ImageToObject with a Segments layer, and GetNecessaryChannels still returns an empty array when no channel resolves.